The pet test suite does not cover two server-driven pet flows. First, the pet-pick window the server opens with a list of pet slots: it must show those pets, send the chosen one back with the server's type, and send nothing when a listed slot holds no pet. Second, pet refinement: it must ask for confirmation first, send nothing when the player lacks the required crystals, and offer to keep a result only after the server returns one. Both flows should be pinned by tests so regressions are caught.

The pet tests build a game session through an EnterGame helper that initialises a fixed set of managers (team, item, red dot, pet and others) and then feed server messages in with Receive while capturing outgoing packets with Sent. UpdatePet writes pet fields by type, and OpenPetScreen brings up the main pet screen. Existing tests use this to check things like point allocation. Nothing yet exercises the window the server raises to make the player pick a pet, or the refinement tab.

For the pick window I want to drive it entirely from the server side. A Proto_SC_PetSelectWindows message carries the player uid, a type string and a list of slot indices. The test first lists a slot (4) where the player has no pet. Submitting should produce no packet, because there is nothing to pick. Then it lists slot 2, where UpdatePet has placed a pet named "Two". The first entry in the pet list should be visible, and submitting should send exactly one LSSPROTO_SELECT_PET_WINDOWS_FUNC packet whose Proto_CS_PetSelectWindows echoes the uid and the type "献祭" with PetIndex 2. After that the window should no longer be open. Checking the closed state matters, since a window left open after the pick would invite a double submit.

For refinement the guard is the crystal cost in the pet's reset info. I set the player's crystal to 5 against a cost of 10. Pressing refine should open PetResetConfirmPanel showing "10" in its number text, and confirming should send nothing. Then I raise crystal to 10. I toggle tab 4 off and on so the refinement view rereads the player state rather than relying on a stale value. That refresh step is probably what the real UI does too, so it is the honest way to test it. Confirming this time should send a single LSSPROTO_PET_RESET_FUNC packet with type "宠物洗档" and index 0.

The replace button is the other edge. Before any result exists it must be hidden. After the server updates the reset info with UseFlag set and a rolled Vitalbase, and answers the reset call, the button should appear. I wait for it with RunUntil, since the view probably updates asynchronously. Pressing it should send "替换洗档" for the same index. This pins down that a result is kept only by an explicit replace, never automatically.

These panels probably reach into NotifyManager, for example to tell the player they lack crystals, and into ChatManager as well. If those managers are not initialised in EnterGame, the tests would likely fail on an uninitialised manager rather than on the behaviour I care about. So I add both to the init sequence before PetManager. The new types, the select and confirm panels and the protobuf messages, probably live under the Elravex and Hotfix.Core.NetProtobuf namespaces, so the file needs those usings. That still needs a quick compile check.

No production code should need to change if the flows already behave this way. If a test fails, that is the bug report. Each test closes what it opens so later tests start from a clean UI state. The select test closes the select panel between its two rounds, and the refine test closes the screen at the end.